When a control waypoint is inserted into a route, the new point gets the source point's surface, bend, slide, air-time, nitro and vehicle settings, but not its TrailTruck flag. Inserted points should keep TrailTruck like the other vehicle flags, so route editing doesn't quietly drop it.

When a point is inserted, the code creates newObj under the same parent. It takes that object's WayPointData and copies TrackSurfaceID, the nitro fields, RidgeRanger, Grizzly, RockRascal and the other control-point settings from the source. TrailTruck is left out on purpose. The comment says TrailTruck and the replay camera are not copied, so the new point keeps the prefab default. That breaks the run of vehicle flags. A designer who marks a stretch for the trail truck loses the mark on every inserted point. I'll copy TrailTruck right next to RidgeRanger, and I'll change the comment so only the replay camera stays uncopied. Nothing else in this method needs to change, and AI and off-track points still keep the prefab defaults.

The editor test for inserting and deleting waypoints in every route should set TrailTruck on a control point before it inserts there. It should then assert that the new point at the end of the route has it set too, in the same way it already checks TrackSurfaceID.